The homologation test-case builder no longer compiles. The XML enumerations it uses, for the billing indicator on detail lines, the responsible-agent indicator and the referenced document type, now name their members by code rather than by description. The old names such as Exenta, NoGrabado and _eTicketNotaDeCredito are gone. Every fixed test receipt still has to build and still has to serialize the indicator values the tax authority's homologation expects. The cases should also be able to sit alongside related cases in more than one file under the same class.

GeneradorCasosHomologacion is a static class. Each method fills one fixed receipt: a single Item_Det_Boleta line, its withholdings, and totals that match that line to the cent. The line's IndFact is set with descriptive members: Exenta for the exempt items, NoGrabado for the untaxed ones, and NoGrabado_RetenedorIVA for the IVA-withholding line. IndAgenteResp is set to Item_Det_Boleta_IndAgenteResp.No on the lines that carry withholdings. The credit-note case builds a ReferenciaA whose TpoDocRef is CFEType._eTicketNotaDeCredito.

Related code in the same namespace already uses code-style members, for example Item_Det_Fact_Exp_IndFact.n6 and CFEType.n151, and the business layer uses DocType.n2 and SecProfType.n1. So the enumeration types have probably been renamed across the board, and the references here now point at members that no longer exist. I have to translate each reference into its code-named equivalent. The amounts and totals stay exactly as they are, because only the identifiers are wrong.

For the exempt lines I use Item_Det_Boleta_IndFact.n7. For the untaxed lines I use n12. The IVA-withholding line ("ITEM A RETENER IVA", 3000 units at 60) also becomes n12. It used to have a member of its own, distinct from plain NoGrabado, and now it shares a code with the untaxed lines. I need to check this against the enumeration's definition and the homologation spec before I rely on it. If it is wrong, that receipt would serialize as an ordinary untaxed line. The reference on the credit-note case becomes CFEType.n102.

IndAgenteResp needs more than a rename. The No member has no matching code-named member, and the withholding lines go to R. This changes what the document says, not just the spelling. Each of these lines carries withholdings whose subject amount is derived from the line, for example 180000 - 5412.22 = 174587.78, or the three rates applied to 102662.19. Marking the line as the responsible agent's line fits that. Still, I need to confirm that R is what the spec expects for these cases, and not some other code.

I could add aliases with the old descriptive names on the enumerations so this file would keep compiling unchanged. But the other callers have already moved to code names, and a second set of names would hide whether a value actually maps to the intended code. Explicit code names make every case say exactly which code it sends. I also make the class partial. That probably lets other groups of cases, such as the export-invoice cases that use Item_Det_Fact_Exp, live in their own files under the same GeneradorCasosHomologacion. Any other file declaring this class must also use partial, or the build will reject the mismatch.

A test should build each case and check the serialized XML. The exempt lines must carry code 7 and the untaxed and IVA-withholding lines code 12. The withholding lines must carry R for IndAgenteResp, and the credit-note reference must carry 102 as its document type. The same test should check that MontoItem, the withholding values and the totals did not move. Those numbers are the point of a homologation case, and only the enum identifiers around them are meant to change.